The "setup failed" warning is built in two places: in the view's exception handler and in the apply-status callback. Each place looks up the same resources and formats the status code as hex on its own. They could drift apart. Anything that needs the warning should get identical text and formatting, whichever thread it runs on.

Right now the view's catch block does the work inside Dispatcher.Invoke. It looks up LAB_SETUP_FAILED and LAB_MSG_SETUP_FAILED, formats ex.HResult as "0x" plus eight hex digits, and calls Tool.WaringMessage. The apply-status path does the same lookup and formatting for model.nApplyStatus. It calls view.TryFindResource and passes view as the owner. It appears to already run inside a dispatched lambda, but it still does its own lookup. I want one static helper in Tool that takes the status int and does this once.

The helper takes the window from Singleton.View rather than a parameter. It wraps the work in view.Dispatcher.Invoke so any thread can call it. Invoke from the UI thread runs synchronously, so the callback path keeps working. Calling view.Close() after the warning should still happen after it. Both call sites then collapse to one line each. In the view, the "this" owner becomes Singleton.View, which I assume is the same window and will confirm. A test should check that the message reads "0x" with eight uppercase hex digits, including negative HResults.